Several drawing routines misbehave on edge cases. Resizing a drawable surface takes a new render target from the pool but never gives the old one back, so repeated resizes leak pooled targets. Drawing a border or frame into a very narrow destination can hang forever because the horizontal step can reach zero. Squeezed text shifts the rectangle it was given, which can alter the caller's layout. All three should be fixed so resizing is leak-free, narrow borders always finish, and text drawing leaves its input rectangle untouched.

On resize, when width * height is positive, the code takes a fresh target from Graphics.pool_rendertarget and clears it. The comment says plainly that the previous texture is not released, so every resize strands a pooled target. The fix is to hand the old target back with Graphics.release_rendertarget before pooling the new one. I only release it when texture is actually a RenderTarget2D. A plain texture, or none at all on first use, came from somewhere else and is not the pool's to reclaim. Whether anything else still holds the old target after a resize needs a look.

Both tiling loops set step_y to Math.Max(1, size_.Y), but step_x is set straight from size_.X. size_.X is half of min(size, destination_rect.width), so a destination width of 0 or 1 gives a step of zero, and the x loop never advances. Clamping step_x the same way as step_y in both methods fixes the hang. The source and destination rects still use the raw size_.X, so a zero-width piece draws nothing but the loop still finishes.

In the squeezed-text branch, rect.y is bumped in place. Rect is probably a reference type, or the value is shared with the caller, so each draw moves the caller's rectangle down and repeated draws drift. Building a new Rect with the offset y and the same x, width and height keeps the shift local. Tests should check three things: a resize returns the old target to the pool, a zero-width destination returns from both border methods, and a squeezed text draw leaves the passed rect's y unchanged.